The balloon script casts `Screen.height` to float by hand in several sizing and movement expressions. Other expressions nearby, such as the destroy check, use it without a cast. The casts add noise without adding meaning. I want these expressions to read consistently, with the redundant casts gone and balloon scaling, rise speed and the off-screen destroy behaving exactly as they do now.

Today `Screen.height` is cast to float before it is multiplied into the scale factor, the upward movement per frame and the bottom-point value `dMaxY`. In each case the next operand already promotes the expression to float. That operand is `adjust` or `adjust1`, both declared float, or probably `speed`. So the arithmetic is float either way, and the cast only adds clutter. The check `dMaxY > Screen.height * adjust1 * 1.1f` already does without it. I am dropping the casts so the file reads the same way throughout, rather than adding casts to the lines that lack them.

The one thing to confirm is operand order. In the scale line, `Screen.height * adjust` is float at once. In the movement line, `Screen.height * speed` is evaluated first. If `speed` is an int, that product is integer multiplication, which is still exact for realistic screen sizes and speeds. I still need to check `speed`'s and `size`'s declared types. A check should confirm that the balloon's scale, its rise per frame, and the point where it is destroyed stay the same at a few screen heights.